In the intro tutorial scene, clicking a device button (analyzer or LIDAR) spawns a new device that follows the cursor. If the player clicks the button again, or the tutorial step changes selection away from the device, the old unplaced instance stays in the scene as an orphaned, stray model. Devices held but never placed should disappear when they are replaced or abandoned. A device that has actually been placed must stay where it was put. The other tutorial scenes that use solar and wind placement need the same behavior.

Right now each click on the analyzer or LIDAR button in OnGUI calls createANA() or createLIDAR() and assigns the result to putObject. Whatever putObject held before is simply overwritten. In the tutorial steps (cases 3 and the next one checking selectedButton != 1), a wrong selection resets selectedButton to -1 and nulls putObject. The comment there even says the spawned instance itself is not destroyed. So every abandoned follower lingers as a visible GameObject in the world.

The fix is to call Destroy(putObject) before overwriting or dropping the reference. That covers the two button handlers and the two step branches. Destroy on a null reference is harmless in Unity, so the first click needs no guard. The risk is the opposite case. After a successful placement, where money is deducted and currentAction goes back to 0, putObject still points at the device that now sits on the grid. A later button click or step change would then destroy the placed device. So in both placement branches I also set putObject to null right after the placement succeeds. Tracking placed objects separately or checking a placed flag would work too, but clearing the reference is the simplest way to say "not held any more."

The solar and wind tutorial scripts have the same pattern: createSOLAR and createWIND handlers, with placement confirmed by dialogue or the deviceList push. They need the same Destroy-before-spawn and null-after-place edits. A test should click a device button twice and expect only one instance to remain. It should also place a device, then click again, and expect the placed one to survive. A wrong selection in a tutorial step should leave no stray follower behind.